The room settings object uses short, unclear field names, and the code that reads them is hard to follow. These fields are being given descriptive names across the project. The tournament info panel still reads the old name of the setting it uses for the remaining-counter text. After the rename, the project should build again. The counter should show the same text in every state the panel handles (post-blind, join, default and the others). Players should see no change on screen, and maintainers should be able to tell which setting the counter shows.

The view builds `t_remainCounter.text` the same way in five places: in `ApplyPostBlindState`, `ApplyJoinState`, `ApplyDefaultState` and two other state methods. Each one joins a cached prefix string, `tournamentInfo.omm`, a separator string, `masterHoldem.Data.RoomSettings.rdh` and a suffix string. The only part that touches room settings is `rdh`. The rest comes from the `GameInfoMessage` or from `StringTable`.

The other room and seat fields are getting readable names in the same sweep. On `RoomSettings` and `TableRules`, `rcv` and `rel` become `IsPaid` and `rdc` becomes `OptionEnabled`. On the seat, `rik`, `rim` and `rhw` become `HasActed`, `Cards` and `BetAmount`, and the `Play` status becomes `Playing`. `rdh` becomes `AnteReentryCnt`. Once that field is renamed, these five reads no longer compile. So this file is a required follow-up, not a separate feature.

I'm doing a plain rename at every call site. I could leave an `rdh` alias on `RoomSettings` that forwards to the new field so this file wouldn't need edits. But that keeps the unclear name alive and goes against the point of the sweep, and the other files update their references directly too. I also considered pulling the five duplicated counter lines into one helper while I'm here. I'm not doing that now. Each method uses different cached string keys, and the third one uses `GetString386` and `GetString124` instead of cached strings. A merge would change which strings are fetched, and that belongs in its own change, not a rename.

Edge cases are few, because the value and how it is formatted stay the same. `ToString()` is still called on the same setting, in the same position, between the same strings. `tournamentInfo.omm` and the `om*` blind and ante fields are message fields, not room settings, so I leave them as they are. The `oml == 0` branch for the rank text is also untouched. The one thing I can't assume is the type: I'm expecting the new field to keep the same numeric type, so `ToString()` gives identical output. I should confirm that on the `RoomSettings` definition. If `RoomSettings` is filled by name from server data or a serializer, renaming the member could change how it gets populated. That mapping still needs a look before I call this purely cosmetic.

Beyond this file, I need to search the project for any remaining `.rdh` reads. Other views may show the same counter, for example a lobby or tournament list. The comments in the other files still mention the old names ("When rdc is set", "rgg.rik"), so I should check whether comments here refer to `rdh` and update them too. That way a reader isn't sent looking for a field that no longer exists.

A test should pin down the text, not the field name. Given a `GameInfoMessage` with known `omm` and room settings with a known value in the renamed field, each of the five state methods should produce exactly the `t_remainCounter.text` they produce today: prefix, `omm`, separator, setting value, suffix. One case with the setting at zero and one with a larger value would catch a wrong field being wired in. A build check across the project would catch any leftover reference to the old name.